Opening a game currently only proves its asset bundles were loaded into memory. It does not confirm they were downloaded and cached on disk at the expected version. Bundles a game needs should be fetched and cached, so they are available without downloading again. Loading a collection item should cache only the bundle that was selected, not unrelated ones.

Right now the web tests check success by looking for slugs such as "x_knight", "x_rock" and "x_lamp" in the LoadedItems of talnovoAssetBundles. The lamp test also looks in the editor inventory's assetInventoryItems. Those checks only show that some in-memory list was filled. They say nothing about whether the bundle was actually fetched through the caching path at the right version. The runtime probably has to change so bundles are requested with a version and stored through Unity's Caching, and the other files carry that change.

The tests should assert against the cache instead. For the opened game, Caching.IsVersionCached should be true for the knight and rock bundle URLs at version 108. For the collection load, the lamp bundle should be cached at 108 and the hydrant bundle should not. That pins down that the loader caches only what was selected, not the whole catalogue. The URLs and version need to match what the test server hands out, which still needs a look. The cache also has to be cleared between tests, or the negative hydrant check could pass or fail depending on test order.